In the category-and-capacity list, rows the user has edited in the UI but not yet saved get lost or mixed up. This happens when another row is added, or when a row is deleted. Deleting can also remove the wrong entry if some saved entries have no ':'. Adding and deleting should act on what the user currently sees.

Right now onadd and delete both work from the stored saves string. Any edits typed into the row fields since the last save are ignored, so rebuilding the list after an add or delete throws those edits away. The rows also take their pos from the loop index i over saves split on ';'. Entries without a ':' get no row but still use up an index. I want delete to split the current UI state from getuis() instead. For that to work, pos has to be the row's index in that UI list, not its index in saves. Otherwise the two drift apart as soon as a malformed entry is skipped, and the wrong entry is removed.

So I refresh saves from getuis() at the start of onadd. In delete I split getuis() in place of saves. In the rebuild loop I keep a separate row counter and increment it only when a row is actually created, and I update the comment to match. I still need to check that getuis() builds its string from the rows in the order they were instantiated. A test should build a list that includes an entry without ':', delete a row after it, and confirm the intended entry is the one removed. It should also confirm that unsaved edits survive both an add and a delete.